The Hessen Probenahmebeleg extension no longer matches the shared extension interface. It still uses enum member names that the interface has renamed to prefixed forms (efrm…, adc…, adf…, vbt…), as the other state extensions now do. The Hessen extension needs to compile and behave like its siblings again. New and copied forms must initialise correctly, and the generated receipt must be classified, barcoded and stored consistently.

Today the Hessen extension binds the view model. It calls InitialValues when the form mode is Initial and PrepareCopyValues when it is Copied. It tags the attached receipt with AttachedDocumentClass.LmProbenahme, draws the barcode as VectorBarcodeType.Code128B, and stores the XPS bytes as AttachedDocumentFormat.Xps. The sibling extensions for Sachsen, Niedersachsen and NRW each used their own differing names for the same concepts, such as Create/New/NewInstance and AMTLICH/GenericDocument/ExtensionDocument. They are all moving to one prefixed naming. To stay consistent I map Initial to efrmNew, Copied to efrmCopy, the receipt class to adcProbenahmeForm, the format to adfXPS and the barcode to vbtCode128. The old names are probably gone, which leaves the Hessen file unable to build.

The mapping should keep behaviour the same. The two separate if checks stay as they are. The only question is whether Code128B and vbtCode128 render the same symbology. The other extensions map their plain Code128 to vbtCode128, so I assume the B subset is covered, but the rendered barcode is worth checking. A test should show three things. A new Hessen form gets initial values. A copied one gets copy preparation. The generated document has class adcProbenahmeForm, format adfXPS and a readable Code128 barcode. Other extensions that still use old names probably need the same update.